In the scheduling simulation, one machine can have several process-tech SAM rules for the same item and process that differ only by the item's extended property, for example one for "red" and one for "blue". When a task asks for the SAM of one property, it must get that rule's value, not whichever rule the pool happens to keep for the machine. Nothing pins this down today, so a rule for another property could silently decide the standard time and skew the schedule. We want this behaviour covered alongside the existing pool tests.

The existing class covers the task BOM pool: one simulation clears the shared BOM pool, and a later one still needs the plan detail's BOMs. The SAM pool has a similar risk. When `SimpleLoadSimulation` runs with `isSamPool: true`, it loads `ProcessTechSam` rows keyed by step, item, process tech and facility. If the extended property is not part of that key, two rules on the same line could collapse into one, or the lookup could pick the first one. I am not changing pool code here. I am pinning the behaviour with a test, and if the test fails, the fix belongs in the pool, which still needs a look.

To set this up I reuse `NewLineAndStep` and save two `ProcessTechSam` rows on `_line` for `_item` and `_step.ProcessTechId`. Both have priority 1. "1:红" gets SAM 10 and "1:蓝" gets SAM 20. The table's unique key does not include `ItemExtProp`, so a second insert with only a different property would clash. I give each row a distinct `TechParamCategory` built from `_key` so both rows can be stored and later tests do not collide. That category is only there to make storage possible, and the lookup passes null for it. Using different SAM values makes it clear which rule wins. Giving both rows the same priority keeps priority from breaking the tie, so only the property can decide.

The test loads a simulation over a window around `_start` for `_shop`. It then calls `sim.SamPool.GetSAM` with the step, the item, "1:蓝", a null category, the process tech, -1 and true. It asserts exactly one result, with `FacilityID` equal to `_line.Id` and `SamValue` equal to 20. `Assert.Single` also catches the case where both rules come back for the machine. The class summary needs one more line describing this second scenario. I need the `CYVIVO.APS.ProcessTechs` using for `ProcessTechSam`.